In a level, a finger lifted in the top-right third of the screen should swap the full-screen view and the inset view between the top camera and the front-door camera. Today nothing tests this, and the test harness can only touch named objects or the bare screen, not a chosen point.

The host's "touch" command takes an optional object name. With no name it touches the bare screen, but no screen position is carried, so screen-region gestures cannot be driven from a test. I give "touch" an X and Y form: two numbers are parsed with the invariant culture into a Vector2 in pixels from the bottom left, and Touch gets an optional point. A single word still means a name, so existing uses keep working. The test scene also needs the top camera looking down from above, so its view is meaningful. For debugging, Show prints a camera's rect and depth. How DoubleCameraManager reads the lift position and places the inset still needs a look.

The test starts the level, waits half a second, and touches at 100,100. That is outside the region, so TopCamera's depth must stay 0. It then touches near the top-right corner, 10 pixels in from each edge. After that, TopCamera must have depth 1 and a pixelRect.x of 2/3 of the screen width, which puts it in the inset on the right. FrontDoorCamera must drop to depth 0. The corner coordinates are formatted invariantly so the harness parses them the same way on every machine.